In the view-comparison code, the flag that combines the projection type, view angle and view scale checks has an unclear name: `maccc` in the exact comparison and `morescc` in the tolerance-based one. Give it one readable name in both methods so the two comparisons are easy to read and clearly match. Behaviour must not change.

Both equality methods combine four booleans before returning true. Three of them, `locequal`, `direqual` and `vupequal`, say what they hold. The fourth ANDs together ProjectionType, ViewAngle and ViewScale, and it is called `maccc` in the exact method and `morescc` in the tolerance method. Neither name tells a reader what it checks. Having two different names for the same check also hints that the two methods treat projection differently, which they don't. In both, projection, angle and scale are compared exactly, as the comments say. I'll rename both to `projectionequal` so they match the `...equal` style of the others.

Each name is a local variable in its own method, so the new name won't clash. I only need to change the declaration and the one use in the final if-condition of each method. I'll leave the expressions alone and keep the Tolerance handling as is. It is a pure rename, so no new test is needed. Any existing tests of these comparisons, such as locations 0.000005 apart matching and 0.00002 apart not, should still pass unchanged.